Provincial returns still fail or lose what they compute. The Newfoundland and New Brunswick processors read and write P428 bracket cells and lines 53 to 71 under names the P428 table does not have. The Manitoba, Saskatchewan and other provincial processors write the young dependants' names and birth dates into four MBDep slots that also do not exist. These returns should calculate, save and reload with those values in place. The return's dataset also needs to expose the line 130 details table the way it exposes the RRSP detail tables.

Before the loop that fixes column defaults, the dataset's setup code already adds several groups of columns that the generated tables lack: wizard columns, capital-gain columns, slip boxes, the T657 part 3 columns and the T776 part 1 columns. The slip boxes come from a positional string array, SlipColumns. Each row holds amounts, texts and the copy key. AddSlipColumns walks that array together with a separate array of sixteen slip tables built at the call site, and the two are paired only by index. The doc comment lists the slip names in order to keep them matched. There is nothing yet for P428's provincial cells or for MBDep's dependant slots, so any processor that indexes those columns by name fails or writes nowhere.

For P428 I need two groups. The first is the bracket cells for rows 2 to 4, in columns 2, 3, 4, 6, 7 and 8, named with the hidden prefix, the row, a separator and the column. The second is lines 53 to 71, named with the prefix and the line. All of them are doubles. For MBDep, each of slots 1 to 4 gets a string column for each of these names: P5865_A to P5865_D, R84_6_, RL31_87_, Name, Year, Month, Day, Relat, Child and Rela. I am putting this in its own method, AddProvincialColumns. It runs after the T776 columns and before the defaults loop, so the new double columns pass through that loop like the others. The string columns in MBDep do not meet its double-or-int condition. Some processors also read P428 rows by building names in a loop, for example "L"+i or "Line"+i, and those reads need a separate check. A few are moving to typed properties, and the "L"+i+"_"+j write becomes "Line"+i+"_"+j. That is work in those processors, not here.

With one more column group coming, I'm also replacing the index-matched SlipColumns array. The other option is to grow that array alongside a second one, but then the pairing breaks silently as soon as one array is reordered or extended. One explicit AddColumns call per table, each naming its table next to its three strings, removes that risk. The per-row data and the copy-key values stay as they are. T4 still gets no copy key, and T5013, T10 and T4A(P) still add an extra key column (Line8, Line1 and Line21) ahead of the shared one. The call site now only checks for TaxDataRep, like the other groups do.

AddReturnColumns copies missing columns from fresh TaxDataRep and TaxQCDataRep instances into the tables of a stored set. I'm restructuring it to look the table up once and skip it when the lookup returns null, instead of calling Contains and then indexing twice. The behavior should stay the same, because the name indexer returns null for a missing table. The new provincial columns still reach older saved returns through this same path.

I'm also adding a public L130Details accessor next to RRSP1Details and RRSP2Details. This assumes the tableL130Details field already exists in the typed set.

Tests should pin down several things. A new TaxDataRep has the P428 bracket cells and lines 53 to 71 as doubles with defaults applied. MBDep has all four slots of each dependant column as strings. Every slip table still carries the same boxes and copy keys as before. A stored dataset missing these columns gains them after AddReturnColumns. Newfoundland and New Brunswick returns, and a Manitoba return with young dependants, should calculate and round-trip without missing-column errors.